The helper code that drives live controls and uploads reads badly. Its checks on a control's type, its callback and live state, and the script it emits go through helpers with short names that say nothing, such as gc, gf, qy, gd, rf and gg. Other helper files have already moved to clearly named reflection helpers. This file is left calling the old ones, so the project's naming is split. Please bring this file in line with readable names, with exactly the same behaviour, so maintainers can follow what each branch tests.

This file asks about controls at several points. When a callback reaches a control, it checks `ControlTypeChecks.gg(co)` before building a `CallbackException`. In `BuildLiveControlScripts` it keeps only controls that pass `gf`, `qy` and `gd`. It then uses `gc(x, "LiveSound")` to decide whether the script from `rf(x)` goes into the sound string `p` or the general string `o`. Postback handling and attribute rendering use `gc` to treat `LiveImageButton`, `LiveButton` and `LiveLinkButton` differently for Click and LocationClick. None of these names tells a reader what is being tested.

The other helper files now call `ControlReflection.TypeNameMatches` and `ControlReflection.IsControlASPValidator` where they used to call `ControlTypeChecks`. So the cause here is simply that this file still uses the old names. I map each old call to the descriptive member that does the same job. `gc` becomes `TypeNameMatches`. `gf` becomes `ImplementsLiveControl`. `qy` and `gd` become `GetIsCallback` and `GetIsLive`. `rf` becomes `InvokeGetScript`, and `gg` becomes `ImplementsLiveCallbackHandler`. The call to `KeyValidator.ju` in `IsValidKey` moves to the readable name `IsKeyValid` in the same way. Only the name at this call site changes, and nothing else about that line. I could leave thin aliases under the old names, but then there would be two names for one check, and renaming was the reason for the change. Changing the call sites directly is cleaner.

Behaviour has to stay the same, so I check the semantics of each replacement. `TypeNameMatches` matches only when the full type name ends with "." plus the name, or contains it as a dotted segment. A type with no namespace never matches. That matters for the `LiveImageButton` exclusions and for the `LiveButton`/`LiveLinkButton` test. I still need to check that `gc` behaved the same way, so that a class such as `LiveImageButtonEx` is treated as before. The property getters return false when the control has no such property. A control lacking `IsCallback` or `IsLive` is therefore simply skipped in `BuildLiveControlScripts`, and I need to confirm the old `qy` and `gd` did the same. The interface checks cache positive results in shared static lists that are never cleared. That should not change any outcome, only how often the scan runs.

The order of conditions in `BuildLiveControlScripts` matters. The interface check comes first, then the callback and live flags. If a getter is reached on a control without the property, it returns a default instead of throwing, so the short-circuit order is kept as it is. The `UploadManager` test before `ImplementsLiveCallbackHandler` also stays first. An `UploadManager` still throws right away and never reaches the callback-handler path.

Outside this file, I search the whole project for any remaining use of `ControlTypeChecks` and of `KeyValidator.ju`. If the old class is being removed, a leftover caller will break the build. `KeyValidator` has to expose `IsKeyValid`, and any other callers of the old name need the same update. I don't assume this file is the last one to change.

Tests should fix the branching, not the names. In `BuildLiveControlScripts`, a `LiveSound` control's script must still go into the sound string and the others into the general string. Controls not marked callback or live must produce nothing. On postback, Click must not raise the click event for a `LiveImageButton`. Click on a `LiveButton` or `LiveLinkButton` must still go through the location-click path. When rendering, no `onclick` may be emitted for an image button whether a click or a location-click handler is attached.